On an intro story page whose animation type is END, pressing Next moves straight to the next page and the outro animation never plays. The END page should stay on screen while its outro plays, and the next page should appear once the outro has finished.

OnBtn_Next already has a branch that plays the END animation when m_script is an END page. But nothing in this class ever assigns m_script, so the check always fails and the page advances at once. SetStoryScript receives the current StoryScript and drives the text and the entry animation, so that is where m_script should be recorded. It should be set before anything else happens there, so any later read sees the page that is actually on screen. The alternative would be to pass the script into OnBtn_Next, but that is a button callback with no such argument, so storing it as a field is the natural fit. The stale comment on the branch also needs to be rewritten.

Advancing after the outro is left to Update, which should move on once the animation stops; I still need to confirm that it does. A test should load an END page followed by a NONE page, press Next, and check that the animation is playing and the text is unchanged. After enough frames, the next page's text should be showing.